The cache state enum has two names for "not loaded yet" (Invalid and NeverFilled) and two for "filled" (Valid and AllFilled). Different providers and lookups use different pairs, so readers can't tell whether these mean the same thing. I want one name for "empty, must be loaded from the service" and one for "loaded", used everywhere. Every cache, including the etalon category provider, should keep its current reload behaviour.

In this provider, the constructor puts CacheEtalonCategorie in the Invalid state. The single-category lookup calls RafraichirCacheCategorieEtalon only when TryGetByTechnicalKey misses and the state is still Invalid. The list method reloads whenever the state is Invalid. The invalidation method clears the cache and sets it back to Invalid. "Invalid" here really means "empty, needs a fill". The lookup base in Lanlavik.Windows.Lookups says the same thing with NeverFilled, and the bank-statement providers pair Invalid with Valid where the lookups pair NeverFilled with AllFilled. That is two vocabularies for one lifecycle.

I'm folding these into one pair: Empty for "must load" and Loaded for "filled". I'm renaming rather than keeping aliases, because aliased enum members that compare equal would keep both spellings alive and the confusion would continue. In this file the change is mechanical. The constructor, the miss-and-empty condition in the lookup, the list condition, and the reset in the invalidation method all move to Empty. The logic stays the same. A key missing from a cache that is already filled still returns nothing without reloading. Every other reader and writer of the enum has to move in the same step: the category provider, both bank-statement description caches, the collaborative parameters cache, the account link cache, the advanced filter and the lookup base. Otherwise the build breaks. Whatever RafraichirCacheCategorieEtalon assigns on success probably needs a look too.

Tests should cover three things. A fresh provider loads from the service on its first lookup and on its first list call. After a load, a missing id does not trigger a second service call. After invalidation, the next call reloads.